Several internal types in this file look unused, among them the abstract ElementVisitor and the ColorTriplet struct. They add noise and maintenance cost without serving any caller. They should be gone from the codebase, with everything still building and behaving the same.

ElementVisitor is an abstract class with a single abstract Visit(IRenderSource) method. ColorTriplet is a readonly struct holding three ushort channels, exposed through Red(), Green() and Blue() methods. I believe neither one is referenced anywhere, so both are dead weight. The same kind of cleanup is happening in other files, which drop unused helpers such as ComparerFactory, RectangleBase, Vector2List, Interval and StringArrayHolder. I'm deleting these two types outright. Marking them obsolete or keeping them around "just in case" would help nobody, because they are internal and cannot be reached from outside the assembly.

Before deleting, I still need to search the whole project for any use of ElementVisitor, a subclass of it, or ColorTriplet. That includes reflection or serialization lookups by name. ResolutionSettings and ElementExtensions are not touched by this work. There is no behavior here to test. The check is that the project compiles and the existing tests still pass.